When IMail messages are backed up into the migration zip, any byte above 0x7F in a message is lost or changed. The dump step reads the raw message bytes as ASCII, so a subject such as "réad" comes out garbled. The zip writer then re-encodes the text as UTF-8, so even bytes that survive are written differently from the source. Messages with 8-bit headers or bodies should land in the archive byte for byte as they sit in the mailbox. Migrated mail must match the original, and silent corruption of non-ASCII content is not acceptable.

Today the message content makes two text conversions, and each one is lossy. In the migration manager, SaveMailMessageBodyFromStream decodes the stream with Encoding.ASCII, which turns every byte above 0x7F into '?'. The text is then written out in two places. AddMailMessageString uses File.WriteAllText with no encoding, which means UTF-8. The zip helper's addStringToZip uses an explicit UTF8Encoding without a BOM. A message byte 0xE9 therefore becomes '?' on the way in. Had it survived, it would still become two bytes on the way out.

The cleanest fix that keeps the existing string-based API is a one-to-one byte/char mapping at every boundary. ISO-8859-1 (code page 28591) maps each byte 0x00–0xFF to the char with the same value and back, so decode-then-encode is the identity on arbitrary bytes. Passing bytes straight through is an alternative, but it would mean reworking SaveMailMessageBodyFromString and the zip path away from strings. That is a larger change than the bug needs. UTF-8 for reading is wrong because invalid sequences get replaced. Latin-1 keeps the string pipeline and makes it lossless. I need to use it on all three legs: the decode in the manager, WriteAllText in AddMailMessageString, and addStringToZip. If one leg is missed, the round trip breaks again. addStringToZip probably also writes the MailMigrator.xml description. That text is likely ASCII, but a non-ASCII account or folder name there would now be Latin-1 instead of UTF-8. That needs a look against whatever reads the description and against the XML declaration's encoding.

Edge cases: NUL and control bytes pass through Latin-1 unchanged. CRLF handling is unaffected, because the dump test still splits on "\r\n" and takes the second line as the subject. Code page 28591 must be available to Encoding.GetEncoding on the target runtime. On .NET Core that may need a provider registration, which is worth checking.

The test fixture that builds mailboxes also has to write bytes as Latin-1 rather than ASCII. Otherwise the 8-bit test input would itself be '?' before the backup ever ran. The fixture helper that writes the .mbx body changes to code page 28591 accordingly.

In the backup tests I'll change one of alice's subjects to "r\u00e9ad" and add a short comment saying an 8-bit byte is kept as-is. Every place the test reads an archived message entry (the dumped helper and the direct Msg1.msg comparison) should use a StreamReader over a shared Latin1 field. The default UTF-8 reader would misread a lone 0xE9. The assertions then check that the subject listing contains "r\u00e9ad" and that Msg1.msg decodes back to exactly IMailMailbox.Message("r\u00e9ad").